Font loading and reloading have two robustness problems. If an error occurs while the font metrics file is being read, the reader is left open after the error is logged, which leaks a file handle. Reload also throws a null reference error when the font bitmap texture can't be obtained. Loading should always release the file, and Reload should not crash when the texture is missing.

In LoadFont, the FastFileReader is declared inside the try block and closed only on the success path, after the dimension and location dictionaries are filled. Any exception before that point is caught, logged through LogManager (and through GameInstance.NOPLn when GameInstance.VERBOSE is set), and the reader is left open. I'll declare ffr before the try and set it to null. Right after the normal Close I'll set it to null again so the catch doesn't close it a second time if something later fails, such as Bitmap.ToTexture. In the catch I close it only if it is still set. A finally block would also work, but the success path already closes the reader at a specific point before the texture work. Nulling the reference keeps that order and still covers the failure path.

Reload checks ret against null before calling Dispose, but then calls LoadTextureBMP and reads IDPtr without a check, so a null texture throws. I'll move both calls into the null check. When ret is null, textureID keeps its previous value, which is probably the least surprising outcome. Calling LoadTextureBMP on a texture that was just disposed is existing behaviour, and I'm leaving it as it is. A test should pin down two things: a malformed metrics file leaves no file open, and Reload with a missing bitmap returns without throwing.